The shared display-control interface bundles calibration-array-only operations (graph refresh, array and online toolbar visibility, 3D chart handlers, edit validation) and gauge-only members alongside common layout. Every control must carry members that mean nothing to it. Narrow the interface to what all controls share.

Today Controllo_tipo_CalibrationArray declares RefreshGraphs, SetToolStripArrayVisibility and SetToolOnLineVisibility as implementations of IDisplayControl. Only the calibration array has a 2D/3D graph and the ToolStripVettore and ToolStripOnLine strips, so any other control implementing the interface would need empty stubs. Stubs that do nothing or throw NotImplementedException are the obvious alternative, but that keeps a wide contract in which a caller can't tell which calls are meaningful. Once these members leave the interface, a VB Implements clause naming a missing member no longer compiles. So I drop the clauses and keep the methods with the same signatures and bodies, so code holding the concrete type still works. The same applies to the 3D chart handlers and the Validate* and Carica* routines in the other partial files.

What the interface keeps is shared geometry: SizeRatio, ControlLeft, ControlTop, ControlWidth and ControlHeight now implement it. Gauge members move to a gauge-specific interface. Any caller that reached these array methods through an IDisplayControl reference probably needs a cast to the concrete class, and that still needs a look. A test should check that the toggles still flip both strips' Visible state and that the geometry properties can be read through the interface.